When saving text as HTML without html or body tags, the prompt asks "save the document?" instead of saying the HTML tags are missing and offering to add them. Users can't tell what Yes, No and Cancel mean. The prompt should ask the right question, in correct Uyghur script.

When the head of the text has neither "<html" nor "<body", the code builds a `left` message by passing a Latin-script Uyghur phrase through `syn.getUyStrFromUKY` and prefixing "HTML". It then ignores `left` and shows a hard-coded "ھۆججەتنى ساقلامسىز؟" in `UyMessageBox.Show`. That is the wrong question for a Yes/No/Cancel choice about wrapping the body. Passing `left` fixes the prompt. The source phrase also has a Cyrillic "е" in "tеpilmidi" where the converter probably expects "é". That likely produces a wrong letter instead of "ې", so I replace it with "é".

A test should pin down the exact shown text, "HTML بەلگىلىرى تېپىلمىدى، قوشۇپ قويايمۇ؟". To do that, the test helper needs to record the message box text before it closes the box. Closing the box that way should also make `SaveAsHtml` return false, as the comment says Cancel does.